Four-byte BCD dates laid out as century, year, month, day are read wrongly when their first three bytes also look like a valid year, month and day. For example, 0x20 0x10 0x05 0x15 comes out as 5 October 2020 instead of 15 May 2010. These values should be read as CC YY MM DD, and true three-byte values should still parse as they do today.

The BCD fallback tries the three-byte YY MM DD layout before the four-byte one. It accepts the first three bytes whenever the first is valid BCD, the second is 1–12 and the third is 1–31, and it ignores any fourth byte. A CC YY MM DD value whose year byte happens to fall in 1–12 passes that test, so the century is taken as the year, the year as the month, the month as the day, and the real day is dropped. Reordering the layouts would break genuine three-byte values that carry a trailing byte. So I keep the order and add a guard instead. When there is a fourth byte, the third byte is 12 or less and so could be a month, and the fourth byte decodes as BCD 1–31, the three-byte branch steps aside. A fourth byte that is not valid BCD gives null from BcdToInt, and the pattern then fails, which keeps the old behaviour.

One known trade-off remains. A real YY MM DD with a day of 12 or less, followed by a stray byte that is 1–31, now goes to the four-byte path. I update the comment to say that such values are left to the four-byte layout. Tests should pin down that 0x20 0x10 0x05 0x15 gives 15 May 2010, that 0x24 0x03 0x15 still gives 15 March 2024, and that a four-byte value whose third byte is above 12 is still read as YY MM DD. I still need to confirm that the four-byte branch itself parses these bytes as expected.